The journey request class in Com.Evletro.InfoCenter.Http.Journey needs to build again as part of getting the InfoCenter and app projects compiling. Its references to the journey model type and to the date/time helper use short, partly qualified names that probably no longer resolve, or resolve to the wrong namespace. The names should point at the right types without changing behaviour. URLs must still carry the same itdDate and itdTime values, and the parsed list of journeys must still be rebuilt on each response.

Today JourneyRequest refers to its result type as InfoCenter.Journey.Journey in three places: the Journeys property, the list built when a response arrives, and each journey built in the parse loop. It also reaches the formatter as Helpers.DateTimeHelper when it builds the URL. Inside namespace Com.Evletro.InfoCenter.Http.Journey, the leading InfoCenter binds to Com.Evletro.InfoCenter, so the name points at a Com.Evletro.InfoCenter.Journey namespace. The Journey class sits next to this request, so that is probably not where it lives. Helpers is a relative name. It only works if some enclosing namespace has a Helpers child, and the helper belongs to Com.Evletro.Common.Util.Helpers. Other files in the same effort fix similar compile problems (using static for AppConfig, renamed list-mode enum members, TimeFilter argument order), so this file is probably failing for the same reason.

I'll write both names fully qualified: Com.Evletro.InfoCenter.Http.Journey.Journey and Com.Evletro.Common.Util.Helpers.DateTimeHelper. A bare Journey would probably bind to the class in the enclosing namespace, but a namespace and a class sharing the name Journey is easy to misread. A using directive for the helpers namespace would also work, but could add new name clashes in a file that already has them. Spelling out the full path leaves no doubt and changes nothing else.

The runtime logic stays the same. When _dateTime is below 2400, it is still treated as an HHmm time with today's UTC date formatted as yyyyMMdd. Otherwise it is still formatted as both date and time. Journeys is still replaced on every response. A test should check that the project builds, and that a request built with a small time value and one built with a full timestamp produce the expected itdDate and itdTime parameters. It should also check that parsing a response fills Journeys with instances of the Http.Journey model. Other places that use the old short names probably need the same look.